When a UNC path's server or share name contains characters such as hyphens, dots or spaces (for example a server like `my-server` or `host.domain`), a plain `\\server\share` path is wrongly treated as having a subpath. The mount point and remaining path then come out wrong. Any `\\server\share` path without a trailing subpath should be recognised as a share root, whatever characters the names contain.

The code checks whether `fullUncPath` is exactly `\\server\share`. If it is not, the code splits it into `baseUncPath`, which is the mount point, and `uncDelta`, which is the rest of the path. The check uses `\w+` for both segments, and `\w` matches only letters, digits and underscore. So `\\my-server\docs` or `\\host.corp\share$` fails the check and falls into the splitting branch. Both replacement patterns there need a fourth backslash. With no fourth backslash, neither `Regex.Replace` matches, so both `baseUncPath` and `uncDelta` are probably left as the whole path, and the delta is wrong.

I'll make each segment "one or more characters other than a backslash." That follows the real structure of UNC paths and does not try to list every character a name may contain. The split patterns already use `.*?` between backslashes, so they need no change. Tests should cover hyphens, dots, `$` shares and spaces, and confirm that `\\server\share\file.txt` still splits into a mount point and a delta.